In the merge-down code of the layer panel, the lower layer's cel is held in a variable called `layer`. That name reads as if it were a layer node, not a pixel buffer, and it sits awkwardly next to `activeBuffer`. It should be renamed so the merge loop is easier to read and review, with behaviour unchanged.

In the merge-down routine of `LayerPanelViewModel`, `activeDot.Cels.GetOrCreate(workFrame)` is stored as `activeBuffer`. The matching call on `below` is stored as `layer`. The loops then run over `layer.Height` and `layer.Width` while indexing `workBits` through `activeBuffer.Width`. Nearby there are also `below`, `clipBase` and the `StrokeShadowBuffer` built on `below`. With all of these in play, `layer` is easy to mistake for the layer node. I will rename it `belowBuffer` so the two cel buffers follow the same pattern and the lower layer's node and its buffer read as clearly different things.

This is a pure rename. I'll check the rest of the method past the loop headers for any other use of `layer` and update it too, since a missed use would either fail to compile or refer to something else. The other changes in this batch are also tidy-ups, so behaviour should stay the same. The existing merge-down tests, covering both an empty frame and a filled one, should still pass without any edits.